The cultivation exchange window ("获取修为") has no test for its pill purchases. Today only exchanging exp is checked. We want the test to buy a pill the server lists. When the gold covers it, the shown cultivation should rise. When the gold does not cover it, the player should be asked to recharge. Without this, a regression in pill buying would go unnoticed.

The CultivationExchange test opens the exchange window, exchanges exp, and then checks three things: the current cultivation text reads "当前修为：1300", the remaining count reads "今日剩余次数：2", and the notice shows success. The pills the server lists in the same window are never exercised. I want to extend this test rather than add a new one, because the window is already open and the server state is already set up. The extension clicks "购买" on two pill entries, looked up under the exchange window by their ids 201600001 and 201600002. The first is one the gold pays for, and the server replies through 11402705. The test waits for the cultivation text to become "当前修为：1400". The second is one the gold cannot cover, and the test waits for myAlert's desLabel to read "元宝不足，是否前往充值？".

I also update the comment above the test to mention the pill bought with gold. The server fixtures probably need the pill list, the player's gold, and a reply to the buy request, so the test helpers likely change too. The order matters. The affordable purchase is checked first, so its new value builds on the 1300 left by the exchange. Both waits use RunUntil so the asynchronous replies have time to arrive.